On the developer login screen, choosing a server sends the dropdown position as the server number and saves it as the current server. This is wrong whenever list positions and server ids differ, for example when an entry has id -1. The login should reach the server the player actually picked.

In OnClick_ChooseServer the code takes serverList[serverDropdown.value] as logicServerInfo. It then stores the raw serverDropdown.value in currentServerIdx and passes that same index to LoginServerHandler. The dropdown position is only a position in the list. The server list can start with an entry whose id is -1, followed by 1, 2, 3, so position and id do not line up. Picking the entries at positions 1 to 3 sends servers 1 to 3 only by luck, and position 0 is off. The fix is to read the id from the selected entry, store it in currentServerIdx, and hand that stored value to LoginServerHandler. This keeps the saved value and the request in agreement.

I am leaving the field name currentServerIdx as it is, even though it now holds an id. Other code probably reads it, and it needs a look to confirm that nothing there still treats it as a list position. A test should open the debug login, pick a dropdown entry whose id differs from its position, and check that both the stored currentServerIdx and the login request carry that entry's id.